The hand-written protobuf serializers for achievements and activities are full of redundant local aliases. Write methods copy a list field into a local, then copy it again into a second local called `list` just to iterate it. Read loops re-alias the target list into `list2`/`list4` inside every iteration, only to call `Add` once. Nothing is broken, but the noise makes these methods harder to read and review, and it hides the actual data flow. I'd like these aliases gone so each loop works directly on the list it means. The wire format and the behaviour must stay the same.

In the achievement and activity serializers, the write side follows a fixed pattern. It reads a list field such as `message.achievementks`, `receivedAchievementks`, `nextAchievementks`, `activitys` or `changeActivitys` into a local and null-checks it. It then assigns that local to yet another local named `list` and runs the foreach over the copy. On the read side, each repeated-field loop fetches the field number, then on every pass declares a fresh alias (`list2 = list` or `list4 = list3`). It starts a sub-item, reads a new element by passing null, ends the sub-item, and calls `Add` on the alias. All of these aliases are the same reference. None of them is ever reassigned or used anywhere else.

So the cause is not a bug but pointless indirection. Each alias is a plain reference copy of a `List<T>`, so `list2.Add(item)` and `list.Add(item)` do the same thing. Iterating `list` instead of `achievementks` walks the same enumerator. Removing the aliases is a pure readability fix. In the write methods I iterate the null-checked field local directly. In the read loops I call `Add` on the list the code already holds, whether that is `list` or `list3`.

I could go further and collapse the field-to-local step as well, for example `foreach (var item in message.achievementks)`. I am keeping that local on purpose. It is read once, null-checked, and then enumerated, so the null check and the loop see the same reference even in the unlikely case that the field changes in between. That local carries meaning. The second alias does not. I am also leaving the explanatory comments about `EndSubItem` pairing and fresh-object reads in place. They describe behaviour that does not change.

The edge cases come down to making sure nothing observable moves. Order of `WriteFieldHeader`, `StartSubItem`, the nested `Write` and `EndSubItem` stays identical, and so do the field numbers (1 and 2 on the write side). The `do … while (reader.TryReadFieldHeader(fieldNumber))` structure is untouched. Consecutive entries with the same tag are still consumed in one pass and appended in order. Elements are still read from `(AchievementObj)null` or `(ActivityObj)null`, so entries are never merged into existing items. In the paired-list read methods I have to be careful to substitute `list3` where `list4` stood and `list` where `list2` stood. I must not cross-wire the received and next lists, or the activity and changed-activity lists. Two methods' read loops have different indentation but the same shape, and I will treat them the same way.

The same pattern shows up across the other serializer files for things like hell challengers, scene players, item-use info, guilds, country members, salaries, castles, missions, stall goods and super skills. Those get the same treatment so the codebase stays consistent: drop the alias and use the real list name (`oldVal`, `itemUseInfo`, `__values`, `countryCastles`, and so on). There are probably more spots elsewhere that still need a look. A search for a local list assigned from another list right before a foreach or inside a read loop should turn them up.

For tests, round-tripping is the thing to pin down. Serializing a message with several achievements or activities in each repeated field and reading it back should give lists of the same length, in the same order, with distinct element instances. Empty lists and null lists should behave as before. The byte output for a fixed message should match the output from before this cleanup exactly. A message where the repeated field's entries are interleaved with other fields is worth including, to confirm that appends still land on the right list.